The game-startup logic class has accumulated clutter that makes it harder to read and review. Some locals are computed and never used. Some parameters are copied into a second variable only so the body can use a nicer name. There are redundant casts and explicit delegate wrappers, and one index variable has an unclear name. I want this tidied with no change in runtime behaviour: the same requests, callbacks, retries and asset loading paths as today. Related cleanup is happening in the loader, preload and loading-page code, so this class should match that style.

Several methods in this class take a callback under an awkward name and immediately copy it into a local called callback. GetRemoteTxt and GetRemoteTxtWithAlertTxt take acallback, and GetRemoteData takes callbackTmp. The copy adds nothing: Action delegates are immutable references, and the parameter can be captured by lambdas just as the local is. Giving the parameter the name callback and dropping the copy leaves every reference in the bodies unchanged. In GetRemoteData the result of url.LastIndexOf('/') is stored in a variable called of, which reads badly next to the Substring calls. I'll call it lastSlash. The -1 check and the +1 offsets stay exactly as they are.

Renaming parameters has one real risk in C#: a caller that passes them as named arguments, such as acallback: or callbackTmp:, would stop compiling. Positional callers are unaffected. The two-argument GetRemoteData overload passes its own callbackTmp positionally, so it is fine. I still need to search the project, and any Lua binding or wrapper generation that may reflect over parameter names, before I trust the rename.

Other pieces are dead. ScanLocalFile calls dir.GetDirectories() into dirInfo, but only iterates fileInfo as far as I can tell. If dirInfo really has no reader, removing it just drops one filesystem call, and the compiler will report it if some later line does use it. The Awake-style setup assigns editorResPath from Directory.GetCurrentDirectory() plus the release path and Utils.GetPlatform(). I'm removing that assignment, which is only behaviour-neutral if nothing reads the field. I have to grep for editorResPath across the project, including editor-only code. If anything reads it, removing the assignment would leave that reader with a default value. In that case the assignment should stay.

The rest is purely syntactic. The IsVerifyForCS getter stores CheckVerify.Equals("true") in a local and then returns it. Returning the expression directly keeps the exact-match semantics the comment describes, so only the literal "true" counts. The (UnityEngine.Object) cast on Sprite.Create is redundant because Sprite already derives from Object. In GetStreamingAssetsData, the new System.Action<LoadTask>(...) wrappers around OnImageLoaded, OnImageLoadFailure and GetBytesFromABForImage can be plain method groups. The compiler produces the same delegate, so CreateTaskCalRoot and GetLoadTaskWithBytesFromABCallback receive what they receive now. I considered a wider refactor, for example folding the near-duplicate GetRemoteTxt variants together. I'm rejecting it because it would change the retry and alert flow and cannot be verified as a no-op in one pass.

This matches the cleanup going on alongside it. The preload code flattens a redundant block around the IsVerifyForCS / isNeedDecompress check. The init code swaps Delegate.Combine and new Action for +=. The asset loader drops an intermediate local and an == true comparison. The loading-page code removes unused GetRoot results. None of those depend on this class changing, but keeping the style consistent helps review.

To verify, the project must compile cleanly. That alone catches a wrongly removed local or a broken named argument. Beyond that, a check should confirm that IsVerifyForCS is true only for exactly "true" and false for other casings and values. GetRemoteData should build the same info.path for URLs with and without a slash. The callbacks in GetRemoteTxt, GetRemoteTxtWithAlertTxt and GetRemoteData should still fire once per completed request across retries. GetStreamingAssetsData should still deliver a texture through textureGetedCallBack with the width and height it was given.